The returns filing now opens its own GST network session for a GSTIN and its user, and that session needs an OTP. Today the OTP popup only serves the returns API sign-in: it is built around that request and hands the OTP back through it. There is no way to type the OTP for a network session, exchange it for the session's auth token and keep that session for the GSTIN and user. The popup should also serve this case, with the same countdown and OTP box. Otherwise the network session cannot be opened from the returns filing.

Right now wndOTPPopup has a single constructor. It takes the ReturnsAPIPayload and the minutes, stores the payload in AuthTokenPayload and starts a one-second DispatcherTimer counting iSecondsLeft down. When the time runs out, the tick handler stops the timer, disables btnVerify and writes "OTP time expired" into AuthTokenPayload.error. Verify refuses an empty OTP with a message. Otherwise it puts the trimmed OTP on the payload and asks BL_General for the access token. It sets bOTPVerify, or the payload's error ("OTP not verified" when no reason comes back), and then closes. Every path assumes a payload exists.

ClsDradeVel's DataSending_to_GSTN has no payload. It has a GSTIN, a user and a return period. The OTP it gets has to go to GSTNAuthentication.RequestAuthToken. The auth token, sek and expiry that come back then have to be kept through BLGSPAPI.SaveSession, so the BL_General session reads can find them later. The window itself already fits this: the same countdown, OTP box, Verify and Cancel. Only the thing that happens on Verify is different.

I'd rather not write a second window, because that would copy the timer and the layout. Passing a dummy ReturnsAPIPayload would be wrong too, because Verify would then send it down the returns-API token path. So I'll add a second public constructor taking the minutes, GSTIN, user id and period. I'll move the shared set-up (InitializeComponent, the seconds, the timer) into a private constructor that both public ones chain to. The payload constructor then only assigns AuthTokenPayload, and it behaves as before. For this mode AuthTokenPayload stays null, and that null is how the window tells the two modes apart. The tick handler must then guard its error write, or an expired OTP in session mode would throw.

In Verify, the empty-OTP check stays first for both modes. After it, a null payload routes to a new VerifyGSTNSession helper and the window closes. The helper calls RequestAuthToken under a wait cursor and reads the company id from Application.Current.Properties["CompId"]. It logs the call with SaveAPIDetails as "Request for AuthToken", action "AUTHTOKEN", with status "1" or "0". The logged period matters, because the OTP-time lookup in BL_General probably keys on GSTIN, user, period, API name and status. On success it sets bOTPVerify from SaveSession returning more than zero. On failure it shows the result's Message, or "OTP not verified" when that is empty. Data can be null when the call itself fails, so success has to check Data before status_cd.

A few edge cases. A successful token whose session fails to save leaves bOTPVerify false and shows nothing, which the caller will read as not verified. The window closes after a failed verify in session mode, just as the payload path does. The caller still needs a look: DataSending_to_GSTN probably requests the OTP, opens this constructor with the minutes left, and reads bOTPVerify afterwards.

Tests should cover both modes. In session mode with status_cd "1", the session must be saved and bOTPVerify must be true, and the log row must carry status "1" and the period. With a failed or null result, the log must carry status "0", the message must appear and bOTPVerify must stay false. The timer running out with no payload must not throw. The payload constructor must still set the payload's otp and error exactly as it does today.